With "Remember me" ticked, the saved username and password fill the login screen after a restart. They do not fill it after logging out and coming back to the login screen. Returning to login in the same session should show the remembered credentials. When the box is unticked, the entries should stay empty.

Right now the login screen object is created with LoginUILogic as its main component. The username and password entries, and then the LoginForm, are added to it afterwards. My change is for LoginUILogic's OnEnable to fill the entries every time the screen is shown, not only on first startup. With the current construction order, the entries come after LoginUILogic, so they probably get enabled after its OnEnable has already run, and whatever it writes into them would be lost or hit controls not yet ready. So I'm reversing the order. The screen is built around LoginForm, the two entries are attached, and LoginUILogic is added last. I'm noting this ordering dependency in a comment.

LoginUILogic itself still needs changing in another file so that OnEnable does the filling. The test should cover three things. After logout with Remember ticked, the entries show "carol" and the masked password, and pressing Return in PasswordEntry logs straight back in. After unticking and logging out, both entries are empty. After a restart, they are still empty.